The NTP time lookup leaks its UDP socket whenever something goes wrong. If the server is unreachable or does not answer within the one-second timeout, the exception skips the cleanup and the socket stays open. Repeated failed lookups can pile up open handles. Every call, whether it succeeds or fails, should release its socket.

The method builds a 48-byte request with 0x1B in the first byte and creates a UDP socket. It sets ReceiveTimeout and SendTimeout to 1000 ms, connects, clears the rest of the buffer, sends, and then receives into the same buffer. socket.Close() is only reached after the timestamp at offset 40 has been parsed. So if Connect, Send or Receive throws, Close never runs. Receive throwing a SocketException on timeout is exactly the "no NTP service" case that the timeout comment is written for, so this is probably the most common failure.

I'll put everything from setting the timeouts through Receive inside a try and call Close in a finally. Parsing only reads ntpData, so the socket can close before it. I'm keeping the explicit Close over a using block to stay close to the current style. Exceptions still reach the caller unchanged. A test should point the method at an endpoint with no listener, expect the timeout exception, and check that the socket has been closed. A successful query should still return the same time.